The GUI comparison of a DTD against an XML document computes only a number. It does not show which edit operations produce that distance or how nodes of the two trees map to each other. This is unlike the other comparison modes. Users need the DTD–XML comparison to list its edit script and mappings in the results list box. Repeated runs in one session must not mix state from earlier comparisons.

Right now EditDistance_DTD_XML computes DCWS subtree costs when SubTreeCostScheme is false, pulls SubTrees1 and SubTrees2 out of them, and calls EditDistanceCore_DTD_XML. It returns only the distance. To recover an edit script I need the cost matrices from every recursive level. The core routine now appends Dist with its two subtree lists to MatrixSystem before it returns. That list is static, so I clear it before each run, and I do this in the plain variant too. Otherwise a second comparison would walk stale matrices.

I am adding an overload that takes the ListBox instead of changing the existing signature, so callers that only want the number stay as they are. The overload clears MatrixSystem and EScript, runs the core, and calls EditScriptRecoveryConjunctiveDTD to backtrack. Because recovery appends operations from the end backwards, I reverse EScript before AffichageEDMappingsConjunctiveDTD writes them to listBox1. Recovery probably relies on the SelfIndex values that DCWSCosts_DTD_Doc now assigns to the DTD subtrees. A test should confirm two things. First, the overload returns the same distance as the plain version. Second, running it twice gives the same script, with optional "?" and "*" entries costing nothing when left out.